The Lei Houer world-boss enemy lobs lightning fields that warn while in flight and strike once they come down, but this is unreliable. A field can count as landed on a one-way platform or simply at the hero's height, rather than on the stage ground. A field reused from the pool can come back without its gravity. And if any field never meets the landed condition, the enemy waits forever and stalls its attack loop. Each field should rise, fall through platforms to the ground and stop there, and the enemy should always strike on a bounded schedule.

Today the enemy's FSM spawns the fields in "Skill", aims them in "Aim", and then sits in "Fly". That state uses a small custom action, FsmWaitUntil, which polls a C# delegate every frame until every created spell passes Landed. Landed holds when the spell's vertical velocity is not positive and it is either on ground or no more than 0.5 above the hero's y. "Strike" then zeroes each spell's velocity and calls ForceEndWarningState on the helper.

That condition causes each of the reported faults. IsOnGround probably counts one-way platforms, so a field stops on a ledge. The hero-height test stops a field in mid-air if the hero stands on a platform. Nothing bounds the wait: a field that drifts off the stage or never slows enough leaves "Fly" running forever. Gravity also lives only on the prefab's ActorComponentMovement, where it is set to 20. The enemy's logic never restores it, so a field taken from the pool without its gravity probably never falls. Beyond that, a lambda-driven wait is opaque next to the stock PlayMaker actions the rest of these FSMs are moving to.

I'll give each field its own brain instead: a child GameObject with an ActorComponentBrain and a PlayMakerFSM. In "Rise" it sets its gravity back to the given value and waits speed / gravity seconds. With the launch speed of 15 and gravity of 20, that is 0.75 s, the longest time the field can still be going up. "Fall" ticks a ground raycast of length 0.5 straight down with one-way platforms ignored, so the field drops through ledges until real ground is just below. "Land" zeroes its velocity and sets gravity to 0 so it stays put. The landing decision now belongs to the field itself and never involves the hero's position.

The enemy side then gets simpler. "Fly" becomes a plain 1.5 s ActionWait, which is the bound on the arc, and "Strike" only calls ForceEndWarningState on the created spells. It no longer zeroes velocities, because each brain already did that on landing. That removes the only use of FsmWaitUntil and Landed, so both go away.

I considered keeping a polling wait and just fixing Landed to ignore platforms. That still leaves the unbounded wait, leaves the pooled-gravity gap, and keeps a delegate inside the FSM, so I prefer the per-field brain. Some edge cases remain. A field launched at an angle peaks before speed / gravity, so it is already falling when "Fall" starts; that only delays the raycast and is harmless. The raycast does not run during "Rise", so a rising field brushing a platform cannot land early. A field that has not reached ground by 1.5 s strikes wherever it is. I'm relying on the stage geometry keeping the arc within that time, and that needs a look on the tallest stage. Whether the brain's ActionSetGravity takes effect on a field restarted from the pool also needs confirming.

A test should pin down several things. The brain should go from Rise to Fall to Land. A field should pass through a one-way platform and stop on the ground with zero velocity and zero gravity. A pooled field reused a second time should still fall. The enemy's FSM should leave "Fly" after 1.5 s even when a field never lands.